In the registration flow, saving a new patient builds one PatientBLL to save the registration and then a second, separate PatientBLL to save foreigner details. Both saves for one patient should go through a single business-layer instance so the sequence is clearer and easier to maintain.

When hfmenu.Value is "R", hdupdfrom.Value is empty and CheckVisit returns an empty string, the code gets a PatientDto from GetPatientDto, returns False if it is Nothing, and then runs two separate "Call New PatientBLL()" statements: one for SavePatientRegistration with hfDPshortcode.Value, one for SaveForeigner. Each statement creates its own throwaway object. The two calls belong to one logical save for the same patient, so I'll declare a single local patientBll and call both methods on it in the same order. That reads more naturally, makes the pairing explicit, and leaves room to add shared state or more calls later without a third New.

I'm keeping the call order and arguments unchanged. Whatever follows still relies on patient.PtNo, which is written to hfPatientID and _visitDto.PatientNo afterwards. PatientBLL probably has no per-call state that one shared instance could upset, but I should check its constructor and fields to be sure. A test should confirm that after registration the patient number is filled in and the foreigner data is saved just as before.